Client status values are defined in two places: the admin view model reads them from a `Status` class under `SharedMemories`, while other screens use `CommonFrontEnd.Status`. I want one authoritative set of status values, so that the two sets cannot drift apart and each client keeps showing the same status as today.

While reading the client records, this view model takes a status character from the binary data. It maps '1' through '5' to ENABLED, DISABLED, GFD_EXPIRED, EXPIRED and ACTIVE, and anything else to BLANK. All of these come from `CommonFrontEnd.SharedMemories.Status`. `CommonFrontEnd.Status` is already documented as the constants holder for Upload_Generate_VM, MasterSharedMemory and GroupWiseLimitsVM.

I'll make `CommonFrontEnd.Status` a partial class and put the client-status members in a partial of their own. Then this switch, and any other caller, can point at `CommonFrontEnd.Status`. I prefer that to a using alias or to keeping both classes side by side, because either of those keeps the duplicate source alive.

The mapping logic stays as it is; only the qualifying namespace changes. The risk is in the values themselves. Each relocated member must have the same type and value as its old counterpart, or `ob.Status` will display or compare differently. The names must also not clash with the existing members such as `Allowed` or `CLIENT_ALL`. Other references to `SharedMemories.Status` across the project still need a look. A test should feed each status character '1' to '5', plus an unknown one, and check that the resulting `ob.Status` matches what the old constants produced.